In dev mode, the goods list and the language table are still read from the build's Resources, not from the BalancingDevMode folder the other data files come from. Balancing edits to goods or texts therefore have no effect without a rebuild. Dev mode should read these two tables from that folder as well.

Today H_Localization.Load calls Resources.Load("Localization") directly, splits the asset text on '\n', and leaves the table empty if the asset is missing. TowarListLoad.Awake reads "TowarList" the same way. Both bypass H_LoadText_CSV, which is where the H_Core.DEV_MODE switch to the BalancingDevMode folder lives. The fix I prefer is to route both through H_LoadText_CSV.LoadTextToArray and keep the existing null check, rather than repeating the dev-mode branch here. That way the folder choice and file naming stay in one place. The header comment should then point at that loader instead of Resources.

I need to check a few edge cases. Does LoadTextToArray strip '\r' the way a split on '\n' did not? The key/value split relies on the tab position, so a trailing '\r' could end up in a text. Does it return null for a missing file, or throw? Which extension does it expect in dev mode? H_LoadText_CSV builds its dev paths with backslashes, which fail off Windows, so those should become forward slashes. A test should run with --dev against a copied folder whose goods list has been edited. It should confirm the edited values take effect and that a town name comes from the folder's language table.